The recipe list's filters don't work as users expect. The include-ingredients, exclude-ingredients and category fields have no effect on the results. A visitor without the filter cookie has even their title search thrown away. The saved filter cookie is read but never used, so going back to the plain list does not restore the last search.

The list should honour every filter given in the query. A bare visit to the list with a saved session should bring back the saved filters. An explicit query, even an empty search, should replace them. The form should show the filters in use.

Today the Index action checks for the recipe_filters cookie. When the cookie is present, it reads it into savedQuery and never uses it. When the cookie is absent, it blanks searchTerm, includeIngredients, excludeIngredients and category. After that, only searchTerm is applied, as a Title contains match. The ingredient and category parameters are never applied anywhere. So a visitor without the cookie gets the whole list whatever they type, and the cookie holder gets only the title filter.

I want the query to be the source of truth whenever it carries anything. The cookie should fill in only when Request.Query.Count is zero. I key on "no parameters at all" rather than on the values being empty, so that "?searchTerm=" clears the filter instead of falling back to the cookie. I split the saved value on '|' and unescape each part, taking them in the order search term, include, exclude, category. That order probably matches how the cookie is written further down the action, but I still need to check that, and check that the stored value always has four parts. In the no-cookie branch I drop the blanking so the query's own values stand.

For the filters themselves, include terms are split on commas, trimmed and lowercased. Each term must match, so several terms combine as AND. A term matches an ingredient whose name contains it and that links to the recipe through RecipeIngredientLinks. Exclude rejects a recipe if any linked ingredient contains any of the listed terms. Category does a case-insensitive contains on Difficulty or Description, treating nulls as empty. Finally I put all four values into ViewBag so the view can refill the form.

Tests should cover several cases. A search by title, then a bare visit, should keep the result. Another search should replace it, and an empty searchTerm should show everything. Including "cod" should keep only the recipe linked to Cod. Excluding "COD" should drop it regardless of case. A category word found in a description should select that recipe.